The gamepad D-pad is reversed in menus and movement. Pressing up on the D-pad acts as "down" and pressing down acts as "up", while W/S, the arrow keys and the left stick all behave correctly. Controller players should get the same direction from the D-pad as from the keyboard and stick.

The "up" check accepts W, UpArrow and LeftStickUp, which is right. It also accepts DPadDown and a DPadY value below zero. The "down" check mirrors this: it accepts DPadUp and DPadY above zero. So the D-pad is the only input with its sign flipped, and both the boolean button and the analog Y axis are inverted the same way. Swapping only one of them would leave the other still reversed. The fix is to make "up" check DPadUp and DPadY > 0, and "down" check DPadDown and DPadY < 0. That lines the D-pad up with LeftStickUp and LeftStickDown, which already assume that positive means up.

A second manager has the same inverted checks, using DPadY.Value. It needs the same swap, or menus and movement will disagree. Tests should show the D-pad matching the keyboard. Menu navigation with DPadDown or DPadUp should reach the same screens that S or W reach. In movement, 20 frames of DPadUp should return the player to y 48, and 20 frames of DPadDown should return it to y -40, the same as W and S.